The hardware-identifier readers in the Configuration namespace keep their cached values (device id, processor or board serial, BIOS serial, motherboard id, processor id) in fields typed as plain object. Every read then casts back to string, and one loop over a list of strings casts each item by hand. This hides the real type, adds noise, and lets a non-string slip into a cache without the compiler noticing. I want these caches, and the matching cached id in the sibling reader, to be honestly typed as strings. Every returned value must stay exactly as it is today.

Each getter in DeviceInfoReader follows the same pattern. A bool flag says whether the value has been computed. A static field holds the result. Every return casts the field with (string). The fields deviceId, processorOrBoardSerial, biosSerial, motherboardId and processorId are all declared as object, even though everything assigned to them in this file is a string: literals such as "" and "NoBoardSerial", or results of ToString().Trim(), sometimes followed by Replace("-", ""). The sibling reader does the same with its cachedId field. None of this causes wrong values today, but the casts are noise and the type says less than it should.

The fix is to declare each cache field as string and drop the casts. The other obvious choice is to keep object and add a typed accessor. That only moves the cast somewhere else. There is also no sign that these fields ever need to hold anything other than a string or null, so narrowing the declared type is the honest change. I also need to check every assignment to these fields. If anything non-string were stored, the compiler will now reject it, which is exactly the check I want. From what I can see, every assignment already yields a string.

Null is the edge case that matters. Casting a null object to string gives null, and a null string field reads as null, so returns are unchanged. In the processor id getter, the comment notes that a null field fails the string.Compare against string.Empty and stays null. Passing a string-typed null to string.Compare behaves the same as passing a cast null, so that comment stays true. In the device id path, the Length check and the Split on backslash now work on the field directly. The field was just assigned from a non-null local, so there is no new null risk there.

In GetMotherboardId, the loop over arrayList currently iterates as object and casts each element to string in the body. Writing it as foreach (string b in arrayList) performs the same explicit cast per element, because ArrayList is non-generic. If an element were ever not a string, it would throw InvalidCastException in the same place as before. The list is filled with values that are compared against baseboard Product strings, so they are probably strings already. Switching to a generic List<string> would be tidier, but it touches how the list is filled. I am leaving that out to keep this change purely about the declared types.

In the other reader, I am making the same change to cachedId and its return. I should also search the project for any other code that reads these private fields through reflection or assumes object. They are private static, so probably nothing does, but that still needs a look. I should also confirm that no other assignment I haven't looked at closely stores something like a raw management property value without calling ToString.

Tests should pin down the behaviour through the public entry points. Each getter should return the same string on the first and the cached call. The device id should keep only the text after the last backslash, so "A\B\C" becomes "C". The processor-or-board serial taken from the board path should have its hyphens removed, while the motherboard id keeps them. BIOS serial should fall back to "NoBoardSerial" where it does today. A null processor id should still come back as null rather than empty. Because WMI results vary by machine, these tests probably need the queries abstracted or should just compare values before and after on one machine.